When a bulk message-queue batch fails, the failure path turns the whole list of message queues into JSON again and again: once for the error log, and once more for every failed job whose status gets updated. Large batches with many failed jobs waste time and allocations on this. The batch should be serialized a single time, and the log and each job status should keep receiving the same text they get today.

In ProcessQueuesInBulkAsync's failure branch, after the transaction commits and the message queues are marked Failed, the code calls JsonConvert.SerializeObject(messageQueueVMs) for the LogErrorAsync message. It then calls it again inside the loop over failedJobIds for each CSCUpdateJobStatusAsync call. The input never changes within this block, so every call after the first repeats the same work. That cost grows with the batch size times the number of failed jobs.

I'll serialize once into a local string right after the commit and reuse it in both the log message and the per-job status text. I'm not looking for a shared helper, because the duplication is local to this block. The same block in the sibling factory class, which calls _util.CSCUpdateJobStatusAsync, gets the identical treatment. One thing to check is that no other variable named messages is already declared in the enclosing scope. A test should confirm that the log text and every job's status message match the earlier output exactly, including when failedJobIds is empty.